In the WPF measurement views there is no way to open the record-to-file settings dialog from the view. Users can see whether an acquisition is saved, but they cannot open the settings that control how it is saved. The button should bring up the program's existing record-to-file settings dialog, the same way the other settings buttons open theirs.

This file declares the dialog service interface in FenmeVio.UiModel.Common. It already has one entry point per dialog, such as ShowChannelAssignmentDialog, ShowEditDcxPortsDialog and ShowChooseAnalysisFilesDialog, but nothing for record-to-file settings. The new RecordToFileUiModel wraps RecordToFileSettings, and its ShowSettingsCommand calls DialogUtilities.DialogService.ShowRecordToFileSettingsDialog(this). The interface therefore needs a matching member, ShowRecordToFileSettingsDialog, which takes the ui model. I also add a using for DalleVex.FenmeVio.State next to the existing State import.

I pass the ui model and not the bare settings. That differs from ShowEditDcxPortsDialog, which takes DcxSweepSettings, but it lets the dialog reach whatever else the model carries later. Every implementation of this interface now has to provide the method, and each one still needs a look. A test should check two things: executing ShowSettingsCommand calls the service with that same model instance, and a disposed model no longer holds its command or settings.